When a histogram is zoomed to a custom intensity range, the identification marks for known compounds land in the wrong place. They are still positioned against the map's original scale, not the visible range, so a mark sits off the matching bar. Marks should follow whatever scale the histogram actually shows, so they line up with the data when the view is zoomed.

In the histogram drawing code, the compounds are drawn with `DrawHistogramCompounds(graph, rect, true, ma.Element, ma.MaxScale, ma.MinScale)` when identification is on, concentration exists and the list is non-empty. The bars themselves are probably drawn against the local `max` and `min`, which already reflect any histogram scale set through `SetHistogramScale`. The marks ignore that and use the map's stored scale, so they stay put while the axis changes. The fix is to pass `max` and `min` so bars and marks share one mapping. I keep the existing call instead of rescaling inside `DrawHistogramCompounds`, so the scale is decided in one place only.

For the test, I move the identification setup in the concentration tests into a shared helper, `AddSquareMark`. It builds a magenta square entry in wt% and prepares its concentration list. A new test adds an Fe 40 / Si 60 mark and zooms Fe to 30..60 intensity. It draws the histogram, finds the leftmost magenta column, and checks that it sits within one pixel of `PointToHistogramScreen` for the mark's Fe concentration. Allowing one pixel either way absorbs rounding in the pixel position.